This design view-model no longer builds against the updated shared libraries. The dependency-injection container now comes from the Unity package, not the old Microsoft.Practices one. The device-class enumeration the file compares against has been renamed. Two ProductType members now use different casing. Several of the file's imports name namespaces it no longer uses, and some of those may no longer exist. The file must compile again with its behaviour unchanged: the same enclosure-highlighting and pairing rules, and the same set of product types allowed to see the setup-kit collection.

Today the file imports Microsoft.Practices.Unity and a group of namespaces it does not appear to use: the TelsaTra quote-manager integration, the BelteVan project model view, the QuantumResi main window, the quote services and their view models, the overlay-rectangle control, and the project-access services. The selection and pairing logic checks the model views' DeviceClassType property against members of an enum named DeviceClassType: SiteWorxA10Architrave, SiteworxS12inchCommercial and SiteworxA10Tagline. The SetUpKitCollection property carries a ValidProductTypes attribute that lists ProductType.Quantum, HWQS, Hybrid, SOC and HomeworksIllum.

This fails to compile because the libraries underneath have moved. The container now ships as the Unity package under the Unity namespace. The enum I reference is now DeviceClass. The ProductType members are now spelled Hwqs and HYBRID. Sibling files are being moved onto the same shapes in the same pass: BarcodeDaylightReceiver comparisons become DeviceClass, the Main view-model imports ProjectFileManagerDAO statically, and a VersionOperationTypes member gets a new name. So this file is one piece of a wider realignment, not a one-off fix.

I will use the new names directly and not add aliases or a compatibility shim. An alias such as a using that maps the old DeviceClassType name onto DeviceClass would hide the rename and leave two spellings in the codebase. It is also awkward because DeviceClassType survives as a property name on the model views, and that property must stay as it is. Only the enum type on the right-hand side of each comparison changes. I will leave alone the long selection condition that mixes the ESN and HomeWorks DALI checks with the enclosure-type list. Its grouping and precedence are odd, but reshaping it falls outside this work and could change which rows get highlighted.

For the imports, I will remove only the ones the file clearly does not need and keep Common, ModelViews, ModelViews.Utilities, the ThirdPartyHvacDevices info objects, WpfCore and DatabaseAccessServices. If anything still resolves through a namespace I drop, such as an extension method, the compiler will flag it, and I will restore just that import. The container calls probably need no change beyond the namespace, since the type names look the same under Unity. I still need to check that any Resolve overloads or extension methods the file uses exist in the new package.

Edge cases are about keeping meaning intact. DeviceClass.SiteWorxA10Architrave and the other two must map to the same underlying device classes as before. If the enum's numeric values moved during the rename, persisted or integer-cast comparisons elsewhere would break silently, so I want to confirm that the members are only renamed. The same holds for Hwqs and HYBRID: the attribute must still gate the setup-kit collection to exactly five product types, since a missing member would hide the collection for that product. The pairing branch still reads DeviceModelViewCollection[0] unguarded, and I am not touching that.

Tests should pin the behaviour, not the names. One test should check that an enclosure whose first device is each of the three SiteWorx classes uses the occupancy-sensor and switch-leg pairing rule, and that unassigned rows stay false. Another should check that selecting an enclosure device of one of those classes takes the highlighting branch. A third should read the ValidProductTypes attribute on SetUpKitCollection by reflection and assert that it still lists Quantum, Hwqs, HYBRID, SOC and HomeworksIllum.